The VM provisioning extensions hard-code the custom property keys for the vCenter location (VM path, folder, root folder path) as their own string literals. These can drift from the keys VMwareVMLocation actually reads, and the folder key probably already has, so the folder setting gets lost. The keys need to always match what the reader uses.

Today CUSTOM_PROP_VMPATH, CUSTOM_PROP_FOLDERNAME and CUSTOM_PROP_ROOT_FOLDERPATHFORVMFOLDERS are literals: "VMPathName", "FolderName" and "RootFolderPath". VConnectConstants holds VMPropertyVMPathName, VMPropertyParentFolder and VMPropertyRootFolderPath. I need to check their values and confirm they are the keys VMwareVMLocation uses. The folder one is named for a parent folder, not "FolderName", so its value probably differs. If so, a folder written under the old key is never found. Correcting the literal would fix it only until the next rename. So I make each extension constant point at the shared constant. That leaves a single source of truth. The public names stay, so callers need no change, and a const made from another const is still a compile-time constant, so switch and attribute uses keep working.

One thing needs a look: VMs already provisioned may have a folder stored under the old "FolderName" key. After this change those entries will probably be ignored, so I need to decide whether to migrate them or read both keys. A test should assert that each CUSTOM_PROP_* equals the VConnectConstants value it refers to. It should also run a round trip in which provisioning sets a folder and VMwareVMLocation reads back the same folder, VM path and root folder path.